When a project is opened, the spacing selection for position 1 does not come back as saved when the project uses the list that is rebuilt on load. The combo box should show the stored spacing from the list that ends up loaded, and the stored value must survive opening.

At present the loading code assigns Global.project.pos1s to comboBoxEditPos1s.SelectedIndex first. Only afterwards, in the branch that disables checkEditNoPos2, does it clear comboBoxEditPos1s.Properties.Items and refill it from Global.s_list2. Clearing the items drops the selection, so the stored index is lost. The existing comment only asks that the index stay valid in whichever list gets loaded, but that does not help once the items are cleared. Any selection-changed handler probably also writes the cleared state back into the project.

Rather than saving and restoring the index around the rebuild, I will assign SelectedIndex once, after the branches that load the list, so it always refers to the final items. The test should open a project with pos1s 1 and then a second project with pos1s 2 through the dialog. It should check that the combo shows Global.s_list2 at that index and that Global.project.pos1s still reads 2.